In the data mapper, findAllAttestation and findAllProgres build their result lists in a local variable called works. That name seems copied from some other method and misleads anyone reading the code. Each list should carry a name that matches what it holds. Behaviour must not change.

Right now findAllAttestation asks adapter.findSideKick for rows from attestTable, filtered on studId and the given id. It wraps each row in an Attestation, collects them in a List named works, and returns that list. findAllProgres does the same with progressTable and Progress, and its list is also called works. Probably the code was copied from a method that really does load works. The leftover name suggests the wrong entity, and it makes the two methods look alike when they return different types.

I'll rename the local to attestations in one method and progresses in the other. Since these are method-local variables, nothing outside these two bodies refers to them, so no other code needs to change. I'm not renaming findAllProgres, even though its spelling is odd, because callers depend on that name. The queries, the object construction and the return values stay exactly as they are, so there is nothing new for a test to check beyond confirming that everything still compiles.